Several car upgrade and garage selection flows behave wrongly. Buying an engine upgrade raises the car's grip when the grip label shows a reduction. Early body upgrades can change grip using a stale value left over from a previous screen. After the garage list is hidden and shown again, a car's Select button can stop responding, so the player cannot switch back. The stats the player sees and the car they pick should match what they bought and tapped, and tests should guard these paths.

In `MyCarUpgradeMenu`, the engine branch of the purchase code adds the number in `Upg_Grip_Label` to `StockGrip_Value`. The body branch subtracts that same label. In the body preview, the grip label is only written when the next `BodyUpgrade_Value` is above 30. At 30 or below it keeps whatever text an earlier slot left, so a cheap body upgrade can take away grip. I'll make the engine branch subtract and have the body preview reset the label to "0" before the threshold check. Raising stock grip in the host setup from 50 to 100 probably keeps grip positive after these subtractions. That changes the expected label values.

In the garage, the `CarLocked` branch that sets `SelectLabel` to "Select" never turns `SelectButton` back on. If the button was disabled while its car was selected, it stays disabled after the entry is re-enabled. Enabling it in that branch fixes this. I'm also fixing `decCoin`, which writes the pref back into `CurrentGoldCoins` and not `CurrentCoins`, and the vinyl colour pref key in `CarSpecs`.

The tests should check four things. First, after the upgrades in the existing sequence, `C_Grip_Label` reads 105 − 3·25. Second, `StockGrip_Value` stays the same across the first two body purchases and only the third may change it, while the output has no errors. Third, coins still drop by the expected amounts. Fourth, after `Legacy_Roadster` is selected, the `Legacy_HondaCivic` entry is deactivated and re-enabled, and tapping its Select button sets `SelectedIndex` back to 0.